The business-job tests cover card encryption, the licence check, email, address verification and a sales export, but nothing pins two other behaviours. A payments export that cannot write its file must report the failure instead of appearing to succeed. A per-person price must go up to the next whole dollar when rounding is set to "RoundUpToDollar". Without tests, either could regress unnoticed.

The test class already exercises an export that writes into a temporary "halls-" folder and cleans it up. I want a companion case for the failure path of HallsExportProcess.ExportCashReceiptsData. I build one HallsReceivedPayments row with a customer name, ids, an amount of 100 and a CHECK method. The folder is a fresh temp path that is never created. I pass true as the last constructor argument, though I still need to confirm what that flag controls and that it pushes the export onto the write-failure path. The test asserts Success is false and that Message starts with "Unable to write Payments Export File.". I use StartsWith rather than an exact match because the message probably carries extra detail, such as the underlying error, which I don't want to tie the test to. Nothing is written to disk, so this case needs no cleanup.

For rounding, I set PriceRoundingStrategy to "RoundUpToDollar" in the shared _settings values and check that EventRevenuePerPersonPricingProcess.RoundPerPerson turns 12.40 into 13. A fraction below one half makes the case useful: it separates rounding up from rounding to the nearest dollar. I also widen the class summary so it mentions the accounting exports and per-person price rounding.